The monthly cost report picks up monthly corrections from every year that has the same month number, not just the year chosen in the year selector, so totals are wrong. Also, a cost value is left out whenever its computed cost is zero, even if time was recorded. Both should match the hours actually shown.

GetMonthlyTimeAmendment sums Correccion from the CIERRE_COSTES table for the employee, month, cost concept and TipoCorreccion 'M'. It never filters on year, so a month's corrections from every stored year are added together. I will filter on Anho using the year the user picked in cmbYear. This follows how the query is already built from strings, and I keep the value quoted, as the other text fields are. I still need to check that Anho holds the same text that cmbYear shows, and whether other amendment queries in the file also ignore the year.

Further down, the cost cell is added, and nCost pushed onto m_costWeek, only when nCost is non-zero. A concept with recorded time but a zero base cost is dropped, so the cost output no longer lines up with the time entries. I will gate this on nTime != 0 so the cost follows the time. A zero cost is then shown and stored. I should check what else reads m_costWeek. A test should use corrections for the same month in two years and a concept with time but zero cost.